The line-intersection routine labels its fractions the wrong way round. The variables named as numerators ("zaehler") hold the denominators, and the ones named as denominators ("nenner") hold the numerators. The result is correct, but anyone reading or changing the divide-by-zero guards is misled about what is being checked. Each intermediate value should carry a name that matches its role in the fraction. Behaviour, results and return values must stay exactly as they are.

The method treats each line as x = m·y + b. For each line it takes dY and dX between the two points. It returns false when dY is below 1.0E-8 in magnitude, then divides dX by dY to get the slope. The difference m1 − m2 is then guarded against the same threshold to reject parallel lines. Finally y0 is the intercept difference b2 − b1 divided by that slope difference, and x0 comes from line 1. The arithmetic is right, but the naming is inverted throughout. The dY values, which are the divisors and the things being tested against zero, are called zaehler1 and zaehler3. The dX values are zaehler2 and zaehler4. The slope difference is zaehler, and b2 − b1 is nenner, so y0 reads as "nenner / zaehler". That is backwards, and the numbered suffixes make it worse.

I will only rename. Per line, the dY becomes nenner1 or nenner2 and the dX becomes zaehler1 or zaehler2. The slope difference becomes nenner and the intercept difference becomes zaehler. Then every guard checks a nenner, and every division reads zaehler over nenner. I will not reorder any operand or change a threshold. The point is that the values computed stay identical, including the Coordinates(y0, x0) result and the early false returns for zero dY and parallel lines. The existing tests, or a quick one if none exist, should confirm that a normal crossing gives the same point, and that a line with zero dY and a pair of parallel lines both still return false.